The home page should show the cosmetics the signed-in account actually wears: its cape (or the cape's animation), effect, models, elytra and shield, together with their pictures. It should fetch them from the services, keep them in the worn-cosmetics cache and display them. Repeated refreshes on the same services connection for the same account should not redo the work unless a refresh is explicitly forced. If the user switches accounts while pictures are still downloading, the result for the old account must not be saved or shown for the new one.

I want a single reload routine on the home page that takes a force flag. It reads the current account uuid and the services connection from State.Services. If either is missing it does nothing. Without force, it also stops early when the connection is the same object as the last one used (I compare references) and the applied uuid already equals this account. That keeps ordinary page refreshes cheap. A new connection, for example after signing in again, or an explicit forced refresh still reloads. I record the connection before the library call, so a failed fetch is not retried on every refresh without force. The library fetch can fail with a ServicesException, an HttpRequestException or a cancellation. In those cases I return quietly and leave whatever was shown before.

From the library I look up each equipped id among the cosmetics. Pictures go through the existing FetchCosmeticBytesAsync and are stored as base64. Animations go through FetchCapeAnimationAsync, which already turns any failure into null. The same helpers cover cape, elytra and shield. The effect comes from the equipped effect cosmetic. Lift takes the first equipped lift value. Each equipped model is added only if its cosmetic has a model and its picture loads, so a model whose picture failed is skipped rather than drawn broken.

The fetching is awaited and takes time, so the account may change partway through. After all pictures are in, I check accountUuid against the captured uuid and drop the result if they differ. Otherwise I save it with SaveWorn and then LoadWorn, so what is displayed always comes from the cache. Tests should cover: no reload on the same connection and uuid without force; a reload when forced; a discarded result after an account switch; and the previous display left in place when the library fetch throws.